The customer form's designer code does not compile. Each data-bound text box and combo box (the customer id, name and address fields, and the salesman, area, terms, VAT, discount and agent combos) attaches its binding through a call the control bindings collection does not offer. Until this is fixed the project cannot build, so nobody can open or use the customer screens. The controls need to end up with exactly the same bindings as today: the same property, the same view and member, and formatting still enabled.

Today every bound control in this InitializeComponent calls DataBindings.AddRange and passes a one-element System.Windows.Forms.Binding array. Each binding points at this.lcCommonDefView. The text boxes bind "Text" and the combo boxes bind "SelectedValue", and every binding passes true for formattingEnabled. The pattern repeats across both groups of controls: the txtAc1 fields and txtCustomer_id, and the second set that starts with txtContact_person and txtAc2Customer_id.

As far as I know, the DataBindings property returns a ControlBindingsCollection, and that collection exposes Add overloads but no AddRange. That would explain why the compiler rejects every one of these lines. It is probably the same family of build breaks that other files are being fixed for at the same time, such as MainForm fields and static settings that other code refers to but nothing declares. I still need to confirm the exact compiler error against the framework version the project targets.

The smallest correct fix is to call DataBindings.Add with the single Binding each control already constructs. I keep every argument as it is: property name, data source, data member and the formattingEnabled flag. The runtime behaviour then matches what the AddRange call would have done if it existed. I considered switching to the Add(string, object, string, bool) overload, which would shorten each line. I prefer passing the Binding object because it changes less text, keeps the explicit System.Windows.Forms.Binding construction that designer code uses, and leaves an easy path if a format string or update mode is added later. I also considered a helper that loops over an array. That would be out of place in designer-managed code, and the designer would overwrite it.

Each control gets only one binding here, so Add throwing on a duplicate property binding is not a concern in this method. I should still check that nothing elsewhere in the form binds the same property on these controls again after InitializeComponent. Order matters a little for the combo boxes. The SelectedValue binding is attached before DisplayMember and the data source are set, which is how it already reads, and I am not reordering anything. Some controls in the second group bind to members that duplicate the first group. For example, txtContact_person uses "ac1address5", txtCurrency_id uses "ac1address4", cmbVat_Table_id uses "salesman_id" and cmbCustomerAgent_id uses "area_id". That looks questionable and deserves its own look. Changing those mappings is a separate decision from getting the file to compile, so I leave them alone here rather than guess the right member names.

Beyond this file, the same AddRange-on-DataBindings pattern probably appears in other designer files, and they will need the same treatment. A search across the project for DataBindings.AddRange should find them. The unrelated build fixes going in alongside, such as the MainForm declarations and the renamed report members, have to land together, or the project still will not build as a whole.

For verification, the first check is simply that the project builds. After that, a test that constructs the form should assert four things for each of these controls. DataBindings.Count should be one. The binding's PropertyName should be "Text" for the text boxes and "SelectedValue" for the combos. BindingMemberInfo.BindingMember should equal the member named today, and FormattingEnabled should be true. Opening the form against a populated lcCommonDefView and moving between records should show the fields updating, which confirms the bindings are live rather than merely present.